The system-config entity only exposes its config value, so code that reads or writes configuration rows can't get at the section group, section name, key, deleted flag or modification time. These columns need to be usable through the entity the same way the value already is.

Today the entity in Renrafen.ToolBox.DbEntity wraps an entityCus row and exposes configvalue as a typed property, which calls DataConvert.ToString for the getter and writes straight to entityCus["configvalue"] in the setter. The other columns of a config row have no accessors, so callers would have to index entityCus by hand. The API client's SysSysConfigDTO is now getting Sectiongroup, Sectionname, Configkey, Del and Modifytime, so the DB side should offer the same fields.

I'll add matching properties in the same pattern, keyed by the lowercase column names: string ones via DataConvert.ToString, Del as int via DataConvert.ToInt, Modifytime as DateTime via DataConvert.ToDateTime. Keeping the existing style means nulls are handled by whatever DataConvert already does. It's still worth checking whether the Clone region copies fields one by one and so needs the new ones. A test should round-trip each property through a saved row.